The image class in the Ixlerio.Images namespace no longer builds against the shared helper code it depends on. It reaches the source-option parser, the web/data-URI helper, the LaTeX source parser and the render settings through local aliases that point at old type and member names that no longer exist, and its bitmap decoding still calls WelreLio.SkiaCommon.SkiaBitmapDecoder.Decode, which has moved. I want the class to compile against the helpers as they are now, under the names ImageSourceInfo, MediaHelper, LatexSource and RenderSettings. Loading, scaling, captions, LaTeX and data URIs must keep working exactly as before.

Right now the file opens with four using aliases. ImageSourceInfo, MediaHelper, LatexSource and RenderSettings are mapped onto types inside Ixlerio whose names are unclear. Every member access goes through equally unclear names. The constructor reads a scale percentage, a width percentage, a caption and a URL from the parsed source. The loader asks MediaHelper whether the source is a web URL, downloads through its HTTP client and tests for a data URI. The LaTeX branch calls a parse method and reads a colour. The height calculation checks a boolean setting before clamping the result to availableWidth.

Those helper types now exist under the readable names the aliases already used, with readable members. The aliases point at targets that have gone away, so they have to be dropped. Since this file sits in Ixlerio.Images, the bare names ImageSourceInfo, MediaHelper, LatexSource and RenderSettings should probably resolve through the enclosing Ixlerio namespace. I still need to check which namespace each type lives in now.

The member mapping follows from how each value is used. The nullable percentage that sets _scale is ScalePercent, and the one that sets _relativeWidth is WidthPercent. Caption and Url fill Caption and Source. On MediaHelper I use IsWebUrl, HttpClient and TryParseDataUri, keeping the out parameter for the extension. LatexSource.Parse returns the object whose Color goes into both colour arguments of RenderLatex, as it does today. The clamp flag is RenderSettings.FitToAvailableWidth. A sibling class on the same parser type maps the second percentage to FontScalePercent. Here it drives _relativeWidth, so I go with WidthPercent, but I should confirm the parser really exposes that member. I could keep the aliases and just retarget them. That would only leave redundant indirection now that the real names match the aliases, so removing them is cleaner.

The decoder is the odd one out. The Skia decoder call in both the download branch and the stream branch has to point to where decoding now lives. On the WelreLio side that type and method have an unclear name, so I write out the full path. I need to check that it still takes a Stream and returns the same bitmap type, because the code right after reads Width and Height from it. In the stream branch that read is guarded by a null check; in the download branch it is not.

Behaviour should stay the same everywhere else. The null checks on the percentages, the float cast divided by 100, the else-if priority of scale over relative width, the "LatexPrefix" test, the render scale of 3, and the base64 slice after the first comma all stay as they are. The "availableWidth < result" comparison in the height clamp is also unchanged. Nothing else in this file should need to move. Other image classes reference the same helpers and should probably get the same treatment, each checked against its own usage.

A test should pin down a few things. It should parse one source with a scale option and one with a width option and check _scale and _relativeWidth, plus Caption and Source. It should load a small base64 data-URI image and confirm Width and Height come from the new decoder. It should render a LaTeX source and check that the size is divided by the render scale. Finally it should compute a height with FitToAvailableWidth on and off to see the clamp apply only when the flag is set.